Several tests fill child tables, such as recovery rows of a formulario and an azienda's sedi, by writing straight into the underlying DataTable. That skips the grid a user actually types into, so a broken grid binding or row deletion would go unnoticed. The server-side test class also re-checks things a user-level test should own. The tests should enter child rows and delete them the way a user does. The server tests should keep only the server contract: defaults, blocks, required fields, and a plain save.

Today the first test in ServerTest, carico_nuovo_riceve_i_default_e_si_salva_con_i_recuperi, does a lot. It builds a new carico and checks the defaults, the blocks and the required fields. Then it appends two rows to the formulari_recuperi DataTable, saves, and checks that quantitaKg__R sums to 12. Finally it reopens the record for Modifica, flags one recovery row deleted, saves again and checks that one row remains. Two more tests in the class check refusal to delete a printed formulario and rejection of an empty quantitaKg. The client tests do the same DataTable trick: RecuperoTest fills recovery rows through f.s.dati, and LavoroTest fills aziende_sedi the same way.

The trouble is that adding rows to the DataTable proves only that the save layer persists whatever is in the table. It never touches the grid. So a user who cannot type a row into the grid, or whose Delete key does nothing, would still see green tests. My plan is to move the child-row work onto the grids. I'll add a shared helper in RecuperoTest that picks the grid's last (blank) row and, for each column, sets CurrentCell, calls BeginEdit, writes into EditingControl and calls EndEdit. LavoroTest can then use it for the sedi: it selects the "sedi" tab, types three rows, selects the first row and sends Delete through OnKeyDown. It also records how many sedi the duplicated azienda ends up with, so the expected conteggi gain one more entry, "2".

With the grid tests in place, the recovery rows and the deleted-row case in the server test become a weaker copy of what the UI tests cover. I'll cut the first test down to defaults and a plain save, and rename it to drop "con_i_recuperi". I considered keeping the server-side row checks as extra coverage. But they would stay the ones that pass whenever the grid is broken, and the row behaviour should have one place that owns it.

The separate test for an empty required field only proves that the save reports quantitaKg as "Campo obbligatorio". At the server level, the part that matters is that infoTabella lists quantitaKg among lstCampiObbligatori. So I'll assert that in the first test and drop the dedicated test. I'm also dropping the test that a printed formulario can't be deleted while an unprinted one can. I still need to check that this refusal is covered from the user side, probably in the list tests, before I rely on that. In the tipoRecord test, the NotEqual between the printed id and the new scarico's id says nothing useful, so that assertion and the scarico variable go. The infoTabella call stays only for the metadata it fills into ris.

On edge cases: the grid helper depends on the edit form always keeping a blank new row at the end. If a grid has AllowUserToAddRows off, the helper would overwrite the last real row. The sedi deletion has to select by row header, after ClearSelection, or Delete may act on a cell rather than the row. Typed values go in as text, so dates and decimals are parsed by the grid's formatting. That matters for dataRegistrazione__R and quantitaKg__R in the recupero tests. AmministrazioneTest should also stop concatenating values into SQL and use the parameterized fnValore helper, the same as the other tests.

The tests should pin down the following. On the server: the defaults, the presence of id_Aziende__Des among the blocks, nFormulario and quantitaKg as required fields, and a save that stores nFormulario. On the client: rows typed into the grid reach the database, a row removed with the Delete key does not, and a duplicated azienda carries over its two remaining sedi.